In BoardViewPage, the state behind the "schematic moved" notice has misleading names. A flag called isBusy really means a notice is waiting to be shown. Fields called lastTitle and lastHint actually hold a board's brand and type. Several handlers are named for things they don't do. I want these renamed to say what they are, with no change in behaviour, so the notice flow is easy to follow.

When a board is picked, the page stores the brand and type in lastTitle and lastHint and sets isBusy through SetStatusMessage. FlushPendingNoticeAsync later checks isBusy, clears it before awaiting, and shows ShowSchematicMovedNotice. RefreshViewAsync uses the same two fields to ask which schematic to show and to look it up through KatalogPapan.CariSkemaAsync. None of these names fits. isBusy suggests a general busy lock, but it only marks a pending notice. "title" and "hint" hide that the values are brand and type. OnPanelOpenedAsync is subscribed to PilihanPapan.Kini.Berubah, which fires when a board is picked, not when a panel opens.

I am only renaming: isNoticePending, schematicBrand, schematicType, QueueSchematicNotice, ClearSchematicNotice and OnBoardPickedAsync. I will also fix two other misnamed handlers. OnPageClosing only calls RotateTick, so it becomes OnAnimationTick. ResetEditorState becomes OnEditorWindowDestroying. Every reference has to move with its declaration, including any event wiring for those handlers elsewhere in the partial class, which I still need to check. No logic changes, so the existing behaviour is what a test should confirm. The notice is shown once per pick. The re-entrancy guard in FlushPendingNoticeAsync still blocks a duplicate. An empty type still brings up the nameless-folder message.